Singleton access in the mini-game code is inconsistent and noisy. In the breath mini-game's result coroutine, calls spell out the generic base type, Singleton<MiniGameManager>.instance, instead of going through the manager's own instance. I want the shorter, uniform form across the codebase, with no change in behaviour.

The breath mini-game waits two seconds, then reaches the result UI three times through Singleton<MiniGameManager>.instance. It checks miniGameResultUI for null, activates its GameObject and calls SetUp with MiniGameType.Breath and gradeHistory. Because MiniGameManager probably derives from Singleton<MiniGameManager>, the static instance is inherited, so MiniGameManager.instance names the same member. Writing the generic base at every call site is only noise. The same pattern repeats in the Warmth, Singing, Blessing and MiniGameBase result coroutines. It also appears in RhythmManager with NoteManager, JudgeManager and PlayerManager, and in MiniGamePopupUI with NurtureDB and DontDestroySingleton<GameManager>.

I'm replacing the qualified form with the type's own name rather than caching the instance in a local. That keeps each call site textually parallel to the other mini-games and touches nothing else. The null check, the two-second delay and the SetUp arguments stay exactly as they are. Other files probably use the same pattern and need the same sweep. A test only needs to confirm that the result UI still appears with the Breath type after the delay.